The movement sound in `moving.onDragTrue` sometimes plays when a drag does not actually move the character, because its start condition is kept apart from the checks that decide whether movement happens. The sound should start only when the drag really moves the character.

Right now `onDragTrue` first decides whether to start `movingSound` using its own combined test: `src` not playing, `MenuSystem.isPause` false, `isLife()` true and `hs.getFreeze()` false. Only after that does it run the guard chain that returns early on pause, on a further condition, and on freeze. The two sets of checks are written separately, so they can drift apart. Any guard the sound test does not copy exactly, such as that middle early return, still lets the sound start even though the method then bails out. That gives audible movement with no motion.

Rather than keep the duplicate condition in step with the guards, I'll move the sound start below the last early return. Then the guards alone decide, and the sound only needs to check `src.isPlaying` so it does not restart. Any guard added later is covered automatically. The delta snapping and movement that follow stay as they are. A test should drag while paused, while frozen, and in the state caught by the middle guard, and check that no clip starts. It should also check that a normal drag starts `movingSound` once and does not restart it while it is still playing.